The monitor's "Fps: ..." line is supposed to sit over every rendered frame, but it does not show reliably, and after the device is paused and resumed it may be gone. It should be drawn on every frame, before and after a resume, so the diagnostic stays visible.

The monitor reports to its sink, but as far as I can tell its text overlay is not drawn over each frame. It is probably tied to a hook that is not set up again when the device resumes. I will make the overlay part of every frame's drawing rather than a one-time setup. I still need to check how `Pause` and `Resume` tear down and rebuild the drawing path, so the overlay is not lost or added twice.

The test should render a few frames with `Frame(3)` and look for a bright red pixel along row 15 within the first 300 columns. It should then pause, resume, render again and expect the pixel again. Because the overlay now fills the top-left corner, the rendering test that expects a dark pixel at (20, 20) has to sample somewhere clear of the text, so I will move it to (20, 600).